The debug status text currently shows only "boundary: none" whenever no boundary points are reported, which hides the last floor centre and yaw even though those values are still tracked and useful when diagnosing tracking or recentring problems. The boundary line should always report the centre and yaw, and list the points (if any), so the output has one consistent shape.

Right now the status builder reads PVRInterface.Boundary and branches on its length. When there are points, it prints the centre from LastFloorCenter, LastYaw, and each point formatted with InvariantCulture to three decimals. When the array is empty, it prints only "boundary: none", so LastFloorCenter and LastYaw never appear. Those two values probably do not depend on a boundary having been drawn, so dropping them is exactly the situation where I lose information I want: the floor centre and yaw are still tracked but invisible.

I'll drop the branch and always write the centre/yaw prefix, followed by a join of the points. With an empty Boundary, string.Join over an empty sequence produces an empty string, so the line ends with "points=" and nothing after it. That is unambiguous and keeps one line format. The formatting stays unchanged. I should check whether anything parses this text or looks for "boundary: none", since that marker goes away. A test should set an empty boundary and assert the output still contains the centre and yaw with "points=" at the end of that line. A second test should assert that a non-empty boundary lists its points as before.